In the sales invoice form, the totals panel's fields and their helper methods carry names that say "cost", "profit" and "discount". The values they hold and the arithmetic around them read as a discount sum, a net total (goods total minus that sum) and a tax sum, with the grand total being net plus tax. Anyone maintaining the totals logic is misled about what each box holds and what is being subtracted or added. The names should match the real meaning of each figure, while the displayed values, the saved invoice values and the grand total stay exactly as they are now.

The totals pipeline in SalesForm2 runs after the invoice lines load. LoadGoodsTotal fills txtFaturaMalToplam. LoadCostTotal runs one query keyed on TransactionId and puts a single column into txtFaturaMaliyet. CalculateProfit writes txtFaturaMalToplam minus txtFaturaMaliyet into txtFaturaKar. LoadDiscountTotal runs a second query and fills txtFaturaInd. CalculateGrandTotal adds txtFaturaKar and txtFaturaInd into txtFaturaGenelToplam. When the invoice is saved, these same boxes feed decimal parameters on the insert command.

The arithmetic does not fit the labels. A "discount" that is added to a "profit" to get the grand total is not a discount. A "cost" taken off the goods total to give a figure that then feeds the customer-facing total behaves like a discount. So the second figure is the sum of discounts, the third is net goods after discount, and the fourth is the tax sum. The queries and the math are consistent with that reading. Only the identifiers are wrong, so I treat this as a naming fix and not a behaviour change.

I could fix the names by changing the labels or comments only, or by changing which query fills which box to suit the old names. The second option would change the numbers on the form and in the saved record, and nothing points to the numbers being wrong. So I rename throughout instead: the three text boxes become discountSumBox, netTotalBox and taxSumBox, and the methods become LoadDiscountSum, CalculateNetTotal and LoadTaxSum. The call order in the load routine stays the same by position: the discount sum loads first, the net total is computed from it, then the tax sum loads, then the grand total. Net total needs the discount box already filled, so that dependency is kept. The query strings, the column keys read from the readers, and the grand-total formula stay untouched.

The renaming has to reach everywhere these fields are used. In the designer partial, that means the field declarations, the instantiations, the panel3.Controls.Add calls, and the per-control property blocks. The runtime Name property on each control comes from a ResourceStrings lookup, and I leave those lookup ids as they are, so anything that finds controls by Name at runtime keeps working. In this file, the save routine's parameter values must point at the new boxes, still in the same parameter slots. Other places in the form may still touch the old identifiers, for example event handlers or clear/reset routines. The compiler will flag them, but I still need to check the rest of the form.

The edge cases stay as they are. Each method first resets its box to the same resource default string, and the load methods then overwrite it for every row read. Convert.ToSingle on empty or non-numeric text throws, and that is caught and logged through ErrorLogger. The net and grand totals then keep the reset value. I am not changing any of that here.

A test should confirm that behaviour is identical for a given TransactionId. The three boxes should show the same values the old Maliyet, Kar and Ind boxes showed. Net total should equal goods total minus discount sum. Grand total should equal net total plus tax sum. The saved record should receive the same values in the same parameters as before.